The tunnel tests carry private helpers for speaking SOCKS5 to the app's local proxy, reading exact byte counts, and sending a plain HTTP GET. A new set of KanColle module tests needs the same client, and it also needs to send form POSTs to the game's API through the proxy. Copying these helpers into every test class would let them drift apart. The SOCKS client should live in one shared place that any test class can use. The existing tunnel tests should keep exercising exactly the same behaviour as before.

Today the tunnel test class has three private helpers. Socks opens a TcpClient to 127.0.0.1 on StaticData.LocalSocksPort with a 5000 ms receive timeout. It negotiates no-auth and builds a CONNECT request, using ATYP 1 with four address bytes when the host parses as an IP and ATYP 3 with a length-prefixed ASCII name otherwise. It asserts the 5,0,0 reply prefix, drains the rest of the reply, and returns the stream. Read loops until it has exactly count bytes or throws EndOfStreamException. HttpGet writes a bare GET with a Host header and reads the stream to the end as UTF-8. Because all three are members of the test class, nothing else in the test project can reach them.

The need comes from the KanColle tests I'm adding. They hit /kcsapi/ endpoints and /WebAppManifest through the SOCKS port, the same way the game does. They need Connect and HttpGet, plus a POST variant that sends an application/x-www-form-urlencoded body with a Content-Length. I could have a shared base class for the test classes, but these tests are already bound to a fixture collection, and the helpers hold no state. A static class SocksClient is the simplest home. Its doc comment presents it as a client of the app's local SOCKS5 proxy, the same role the VPN's native helper plays. I rename Socks to Connect, since SocksClient.Connect reads clearly at call sites. Read and HttpGet keep their names and become public.

The bodies move unchanged, so the tunnel tests' behaviour stays the same. They still assert handshake bytes with xunit Assert, which means the shared class references Xunit. That is acceptable for a test-only helper. Name and address requests keep their ATYP choice. The same limits carry over. Only IPv4 is handled, because the address path writes exactly four bytes. Host length is cast to a byte. The HTTP helpers depend on the server closing the connection, since they read to end, and the callers rely on that already.

For HttpPost, Content-Length comes from form.Length while the body goes out as ASCII bytes. That is correct for the ASCII, URL-encoded forms the game sends, and I keep those forms ASCII. It returns the full reply, headers included. The KanColle helper slices off everything up to the first blank line to get the body, as the manifest test does.

In the tunnel test file, every Socks( call becomes SocksClient.Connect(. The echo assertions call SocksClient.Read, and the HTTP checks call SocksClient.HttpGet. One spot writes its own request with the SolvoMex-Need-Socket-Proxy header and reads the reply itself; it only needs its Connect call switched. Some usings, such as MemoryStream's System.IO, may become unused in this file, but StreamReader is still used there, so they stay for now. Alongside this, the KanColle module is reading a ship check's post id from the API_CHECK_RETRY_BATTLE_SHIP_INFO_POST_ID header when API_POST_ID is missing. It is also gaining a loader for the static resource list. The new tests go through that code.

For tests, the existing tunnel and HTTP tests are the regression check for the move. They should pass untouched apart from the call names, covering both name and IPv4 CONNECT, echo, and the local endpoints. The new KanColle tests should cover the POST path: the game API through the proxy, the WebAppManifest answer for the KanColle module, and the module card and config save.